The sprite-sheet animation script stores its per-frame interval in a field whose name is misspelled as "TimeSteep". It reads as a typo and makes the frame-timing logic harder to follow or search for. The field should carry a correctly spelled name, and the animation should behave exactly as it does now.

In Start, Animat computes its per-frame interval as TimeAnim divided by 16, since the sheet is a 4x4 grid of 16 frames. It keeps the result in the private float TimeSteep. Later, when the texture offset advances, it schedules the next frame by setting TimeNextMatEf to Time.time plus that interval. The name is just a misspelling of "step". It is harmless at runtime, but it invites confusion and hides the field from anyone grepping for "TimeStep".

The field is private and not serialized, so renaming it to TimeStep is purely local. No Inspector values or prefab data depend on the old name, and only two places use it: the assignment in Start and the scheduling line in the update path. I am not touching the arithmetic, the 16-frame comment, or the _x/_y offset logic. No behavior changes, so no new test is needed. It is enough to confirm the script still compiles and the animation runs at the same frame rate.